The article repository no longer matches the reworked data model, so the project does not build. Articles now have a creation timestamp under a new name and a new status enum. Each article now belongs to a single voting session instead of holding a list of voting articles. Repositories also receive the database context through their constructor. The article queries must keep working against this model: status filtering, oldest-first paging, finding an article by its open vote, listing week-old articles still in the initial state, and listing articles whose vote is overdue. This keeps the article and voting flows running.

Today ArticleRepository has no constructor, while the sibling repositories, UserRepository for example, now take a BrimedorContext and pass it to RepositoryBase. So I add the same constructor. The queries also use members the entity no longer has. They read CreatedDate, compare Status with ArticleStatus.Creation, and go through a VotingArticles collection. The reworked Article uses CreatedAt, a Status enum from Domains.Enums, and one VotingSession reached through IdSession. The System.Linq.Expressions import goes unused, so I drop it.

For the status filter, the request still carries status names as text. The entity status is now an enum, so I compare against e.Status.ToString(). I could instead parse the request strings into enum values up front, which would make the SQL translation plainer. But then I would have to decide what an unknown name should do. Comparing strings keeps today's meaning: null means no filter, an empty list matches nothing, and an unknown name simply matches nothing. I still need to check that the provider translates this ToString on the server rather than failing, which probably depends on how the enum column is mapped. Paging stays oldest first, now by CreatedAt.

GetArticleVote keeps its odd contract: the id it receives identifies a vote, not an article. With one session per article, that becomes a match on IdSession plus a valid session with no result. I update the comment to say "voting session". The reminder query no longer means "at least one vote"; it means the article's own session is past EndDate with no result. An article with no session should drop out of both queries, since the null navigation fails the comparisons in SQL, but I want a test for that. The seven-day query keeps local server time and the strict "less than" cutoff. I map the old Creation state to Status.Activer, and I should confirm that this is really the equivalent state.

Tests should pin down these cases. A null status list returns every article, and an empty one returns none. Paging follows CreatedAt ascending. GetArticleVote misses when the session is invalid, already has a result, or has a different id. An article created exactly seven days ago is not returned. The reminder list excludes sessions with a future EndDate, sessions that already have a result, and articles with no session. Callers of GetArticleVote probably need a look, to make sure they pass a session id.